Several garage and shop flows need to behave properly and be covered by tests. If a player previews an aircraft they don't own, its upgrade buttons are hidden. Buying it should then show those buttons as its own. The Prophet bought from the coin shop opened over the garage must be recorded as owned and shown as "used" in the buy menu. The aircraft in use must stay the current one, and both must survive a restart. Returning from the garage to the main menu should replay the menu music. Purchases should also persist across restarts.

The existing purchase test taps but_Buy_2 straight away. Aircraft_2 is never previewed first, so the case where it starts unowned with its upgrade buttons hidden is never exercised. After the purchase the buttons should belong to the aircraft, not stay hidden from the preview. I plan to add a tap on but_Air_2 before but_Buy_2, then assert that but_Up_FirePower appears in the tappable list. The existing checks on coins, the owned list, the sprite and the "used" label stay as they are. At the end of the test that taps but_Air_2 after owning both aircraft, a restart should still report "owned: Aircraft_1, Aircraft_2". That pins down persistence, not just in-memory state.

The Prophet case needs its own test. It begins with prm_gold at 102000 and Tutor1 set, so there are enough coins and the tutorial is past. The player buys Aircraft_2 in the garage, opens Coins, and taps but_Prophet. The state should then read "aircraft: Aircraft_2 (owned: Aircraft_1, Aircraft_2, Prothet)", and the garage render should still show air_Aircraft_2. Index 4 of m_Aircraft_used_buy should read "used", and its cost label should be hidden. The owned list must survive g.Restart(). A shop purchase made on top of the garage probably goes through a path that either switches the current aircraft or never refreshes the buy menu. I still need to look at that handler in the shop code before deciding where the fix goes. The test asserts the outcome, not the mechanism.

For the music, the garage is meant to keep the menu's track playing, so after ToGarage I assert that m_Music.isPlaying is true. When the player goes back to the menu, the log should show "plays track_mainMenu". To avoid matching the first play at startup, I record the log length before tapping but_BackToMenu and search only the text written after it. The menu scene probably skips restarting a track it believes is already playing, so that is where to check.

These tests need matching fixes elsewhere. The purchase-then-refresh path has to rebuild the upgrade buttons, the Prophet shop path has to save ownership without changing the current aircraft, and the menu has to replay its track. Each test should also assert that no "[exception]" appears in the log.